While practising, the tutor stops recognising the final character of the practice text. When the caret reaches the last character, the lookups that report what comes next return nothing, so the last keystroke of a lesson is never guided or checked. A one-character text is never usable at all. These lookups should work for every character, including the last, and return nothing only once the caret is past the end.

Three helper methods that read from practiceTextBox start with the same guard: they return string.Empty if the text is empty or if SelectionStart is at least Text.Length - 1. That bound is off by one. Any caret position from 0 to Length - 1 points at a real character, but the guard already bails at Length - 1, so the last character is always treated as out of range. With one-character text, Length - 1 is 0, so every call returns empty. The caret genuinely runs out only at Length, so I'm changing each guard to SelectionStart >= Text.Length. One of the methods repeats the guard twice in a row, and I'm giving both copies the same bound so they can't disagree.

The empty-text check stays as it is. The body after each guard probably indexes the text at SelectionStart, which is now valid up to Length - 1. I still need to confirm that none of them reads SelectionStart + 1 or searches forward in a way that breaks at the last index, even though the surrounding try would catch a failure. A test should pin three cases: the caret on the last character returns that character's result and not empty, the caret at Length returns empty, and a single-character text returns its character at position 0.